The conversion helpers that turn v4p0 harvester data into the older StanForD 2010 types (v3p1, v3p2) take a boolean argument, and its name differs from file to file. It is `wrapUp` in one place, `withPresence` in another, and `isMachineOwner` or `isDefault` elsewhere, even though all of them seem to express the same idea. That makes the call sites hard to read and easy to get wrong. I want one descriptive name, `required`, used everywhere the flag appears, including doc comments. The conversion output must not change.

In the v3p2 conversions from `stdData2010v4p0.IMachineHarvestedProductionType` and the classified, apportionment and related product definitions, a `To(...)` helper is called with a named boolean. `MachineOwner` and `LoggingContractor` pass `wrapUp: true`. `ProductBuyer` and `ProductUserID` pass `wrapUp: false`. The v3p1 file makes the same calls with `withPresence:`. The v3p2 quality-control conversion uses `isMachineOwner: true` for owner and contractor and `isDefault: false` for `MachineUserID`. These look like the same concept under four names. It is probably a flag that says whether the target element has to be emitted even when the source is empty or default. I will confirm that against the helper bodies before settling on wording.

The cause is naming drift, not a logic fault. `wrapUp` says nothing about intent. `isMachineOwner` is misleading because it is also passed for `LoggingContractor`. `isDefault: false` reads like a claim about the value rather than an instruction. Someone reading a call site cannot tell what `true` means without opening the helper. `required` matches what the true/false split expresses: owner and contractor are mandatory parties, while buyer and user IDs are optional.

I am choosing to rename the parameter on the helper overloads and update every named call site. The alternative would be to leave the helper signatures alone and add comments at the call sites, but the inconsistent names would remain the thing people actually read. I could also drop the named arguments and pass the booleans positionally, but that makes the call sites less clear, not more. Because C# binds named arguments by parameter name, renaming the helper parameters forces every named caller to change. The compiler will flag any call I miss, which is what I want. Positional callers, if there are any, keep working untouched.

All the boolean values stay as they are: true for `MachineOwner` and `LoggingContractor`, and false for `ProductBuyer`, `ProductUserID` and `MachineUserID`. Only the name moves. The spacing in a couple of calls is `wrapUp:false` with no space. I will keep whatever spacing each line has so the edit stays a pure rename. The v3p2 summary comments also mention `wrapUp`. One says owner and contractor use it as true. Another notes that the classified product's `ProductUserID` is converted to `UserIDType` "instead of with wrapUp". Both need to say `required`, or the documentation will point at a name that no longer exists.

Beyond this file, the same rename has to reach the v3p1 conversions, the v3p2 quality-control conversions, and the helper definitions that declare these parameters. The helpers probably sit in shared transform classes. If several overloads currently use different parameter names, I need to check that renaming them all to `required` does not create ambiguous overloads. Since they are distinguished by the receiver type, that is probably fine.

For tests, the key thing to pin down is that conversions produce identical output before and after. A v4p0 machine record with an empty `MachineOwner` or `LoggingContractor` should still yield whatever it yielded before. An empty `ProductBuyer` or `ProductUserID` should still be treated as optional. A round-trip or snapshot test over sample harvested-production and quality-control files would show that the rename changed no behaviour. A clean build confirms no named call site was left behind.